After a port raid ends in victory, the battle-ending screen's loot rows for the gold and fuel taken do not reflect what the attacker actually gained. The result screen should show a gold row and a fuel row beside each resource's icon, and each count should match exactly how much that resource rose in the attacker's saved account. Without this, a player cannot trust the summary to tell them what the raid earned.

The PvP raid test already drives Nelson through a playback of his raid on Tromp and checks the ending screen's title score, "60.PT", and the 100% destroy rate on shipInfo5. Then it checks the attack log's destroy rate and its first reward, 45. It never checks what the ending screen lists as loot. So the gold and fuel rows next to the jinbi_s and ranyou_s icons are never pinned, and probably do not yet show the real plunder. The server and UI code behind them still needs a look.

I do not want to hard-code the numbers the way the log's 45 is. The honest figure is what Nelson's account kept: his saved file read after the raid, minus his fresh starting state in players.Fresh[1], for each key under user.res. I write a small `kept` function for that and build the expected "xN" text from it. That ties the screen to the account instead of to a guessed loot formula. It also catches the case where the screen shows a number the account never received. I read Nelson's file before Tromp's research setup, which edits only Tromp's file, so it leaves Nelson's counts alone.

The test should pin down which row holds which resource: gold in shipInfo5's icon3/num3 and fuel in shipInfo6's icon3/num3. It should also pin the exact kept counts. Whatever code fills these rows, and saves the plunder to the attacker, must produce matching values.